When a survey answer holds several record IDs as a comma-separated value and inactive entries are included, the displayed text comes out empty or wrong rather than listing each item's text. Each ID should be looked up and the texts joined with commas. Separately, the selected option for a value with no matching entity should use the normalized value instead of the raw model value.

Right now the display-text path runs one ExecuteScalar<string> with "SELECT " + sql + " FROM [tableName] WHERE [Id] = @p1" and passes answer.Value as a whole. When includeInactive is set, that value can probably be a comma-separated list of IDs. Matching the whole string against [Id] finds nothing. So when includeInactive is true I split answer.Value.ToString() on commas, dropping empty parts. I run the same scalar query once per ID on the same open connection and return the results joined with commas. A single IN query would need dynamic parameters and would lose the original order, so the loop is simpler. An ID with no matching row gives null, and String.Join turns null into an empty entry. The non-includeInactive path stays unchanged.

Further down, when entity is null, the selected option's Text and Value use model.Value.ToString(). I switch that to valueArg so it matches the value used elsewhere; I should confirm valueArg is in scope there. Tests should cover a multi-ID answer, an answer with stray commas, and an ID with no matching row.